In the enrollment enforcement client, the web service proxy that talks to the DalneNor Server is held in a one-letter variable, `o`, inside a long method. That variable sets the URL, client certificates, proxy, timeout and abort, and the service call itself, so it appears in many places hundreds of lines apart. It is hard to tell at a glance what `o` is. I want the variable to have a descriptive name, with no change in behaviour, so the request-building code is easier to read and review.

The method opens a `using` block over a new `Common.OpenService.OpenService()` and binds it to `o`. It then builds a `DUserIdentification`. Through `o` it does several things: it sets `Url` from the selected server's URL plus "OpenService.asmx" and logs the result at debug level. It either adds or clears entries in `ClientCertificates` depending on the certificate path. If a proxy is chosen, it assigns `Proxy`. It sets `Timeout` from the `ServerRequestTimeout` configuration, with an optional per-operation override. It calls `Service(operationStr, encrWebRequest)` to get the response. On `TimeoutException` it calls `Abort()` and rethrows. These uses are spread from the top of the method to well past line 380, and by then a reader has lost track of what `o` stands for.

The problem is readability only. A single-letter name says nothing about the object. The method is long and full of other locals: `myUserId`, `myX509Certificate`, `proxyObject`, `response`. A reader meeting `o.ClientCertificates.Clear()` or `o.Abort()` has to scroll back to the `using` line to recall it is the service proxy.

I'll rename it to `openService`, matching the type name, in the `using` declaration and at every use. I'm not splitting the method or pulling the service setup into a helper, even though its length invites that. Restructuring would mix a behavioural risk into what should be a pure readability fix. The certificate, proxy and timeout blocks sit inside branches whose full control flow I would need to re-check. A rename keeps the change trivially reviewable.

Before renaming, I need to make sure `openService` does not already exist as a local or parameter anywhere in this method's scope. A clash would either fail to compile or, in a nested lambda, silently shadow something. I also have to catch every occurrence, including the debug log string concatenation. Any `o.` I miss would fail to compile, so the compiler guards completeness. The one thing it won't catch is another variable named `o` elsewhere in the file, so I'll rename only the identifier bound in this `using`. Nothing outside the method refers to this local, so no other files need to change.

No new test is really needed, since behaviour is identical: same URL computation, same certificate add/clear, same proxy assignment, same timeout value, same abort-then-rethrow on timeout. If tests already cover this path, they should keep passing unchanged. Worth confirming are the timeout path, where `Abort()` is still called before the exception propagates, and the certificate-clearing branch.